When the Salesforce provider builds its per-source settings, the `ReadBatchSize` value taken from the source's config goes through a redundant `(int)` cast. That makes the line noisier than it needs to be and reads as if the conversion might not return an int. Tidy it up without changing behaviour.

In the initializer that builds per-source settings, `ReadBatchSize` is read from `source.Config` with `DataSchemaTypeConverter.ConvertTo<int>`. The result is then wrapped in an `(int)` cast. The generic argument is already `int`, so the method probably returns `int` directly. If so, the cast does nothing except make a reader wonder whether the converter returns `object` or some other type. Its neighbours in the same initializer do not do this. `DateTimeHandling` casts because `Enum.Parse` returns `object`, and `ObjectName` uses the string as-is.

I will drop the cast and keep the rest of the ternary as it is: the `ContainsKey` check and the fallback to the instance's `ReadBatchSize`. Before I do, I need to confirm that `ConvertTo<T>` really returns `T`. If it returns `object`, removing the cast would not compile. Nothing else needs to change. Any tests that set `ReadBatchSize` through config should still pass.